When the phone's regional settings use a date separator other than "/" (German, for example), the match hall shows the wrong state for the quick match, and opening the daily match does not list the daily rooms. Match times should be read and shown correctly whatever the device culture, so players outside "/" locales can join matches.

The match hall and the daily match panel build their schedules from time strings. Probably somewhere those strings are parsed or formatted with the current culture. Under de-DE the separator is "." instead of "/", so the parse either throws or yields a wrong time. The result is that the quick match does not show as running and the daily room table stays empty. I still need to find the exact DateTime.Parse, ToString or ParseExact calls in the match code. The fix is to make them culture-invariant, using CultureInfo.InvariantCulture or an explicit format that quotes the separator. That is better than replacing separators by hand, because it also covers other culture-dependent parts such as month names and the time separator.

To pin this down, the test switches CultureInfo.CurrentCulture to de-DE and always restores it in a finally block, so other tests are not affected. It opens MatchPanel and asserts that room_quick's time text equals Msg(124), the running label. It then clicks room_everyday and checks that the first daily row's Scene reads "每日赛".